The accumulated 4-point-scale total (Tong_diem_HS4) is wrong for subjects whose grade weighting (He_so_diem) is not 1. Those subjects' averages get multiplied by the weighting as well as by their credit count, so students' overall HS4 averages come out skewed. Each subject should count only by its credits, the same way the other running totals do.

Inside the branch that runs when a subject has a passing exam score, a non-negative Diem_TBCMH, no letter-grade override, a Ket_qua_chu other than "F" or "F+" and is not in an elective group (Mon_nhom_tu_chon), several totals are accumulated. Tong_diem_tich_luy_HS4, Tong_hoc_trinh_tich_luy_ht and Tong_hoc_trinh_HS4 each use just So_hoc_trinh. Tong_diem_HS4, however, also casts the program detail item to TELVILIOMonHoc and multiplies by He_so_diem. Its denominator, Tong_hoc_trinh_HS4, is plain credits, so any subject with a coefficient other than 1 is over- or under-weighted. That is the inconsistency to fix.

I will drop the He_so_diem factor so the numerator matches its denominator. That also removes the CType cast, which would probably fail if a detail item were not actually a TELVILIOMonHoc. Other accumulations of Tong_diem_HS4 elsewhere in the file still need a look to confirm they do not use He_so_diem either. A test should use a subject with He_so_diem ≠ 1 and check that the HS4 average equals the credit-weighted mean of Diem_TBCMH.